The loop in PanelShop that refreshes the supply-ads container slots copies its loop index into a separate local variable and then indexes everything through that copy. Nothing in the loop body captures the index in a closure, so the copy is noise that makes the method harder to read. Tidy the loop so it reads plainly. How each container looks and behaves must stay exactly the same.

The loop walks containerSupplyAds and compares each index against the value from ShopHandler's GetCurrentShopAdsIndex. Before the index is used, it is assigned to iCopy. Slots before the current index get the "done" text and the "open_idle" animation. The current slot gets "close_idle" and has its clock enabled. Later slots get the "waiting" text and "close_idle". Every slot first has clockContainer turned off. A copy like iCopy only matters when a lambda or callback captures the index, for example a button listener. Here every use happens right away: SetText, SetAnimation and setting enabled. So the copy does nothing and only suggests a capture that isn't there.

I'll drop the copy and use i directly. I keep the control flow, the comparisons (<, == and the fall-through case), the animation names and the localization keys exactly as they are. The behaviour is identical, so nothing else in the method or the class needs to change. If someone later adds a click handler inside this loop that uses the index, they will need their own local copy at that point. A test, or just a manual check in the shop panel, should show that slots below the current index read done and are open, the current slot is closed with its clock running, and the later ones read waiting.